A sub-record link currently offers only connection-data records (Anschlussdaten) as candidates, whatever record type it is meant to link. Links for other record types, such as a 450 under a 400 variant, therefore resolve to the wrong records or to none. Each sub-record link should offer only the sub-records of its own record type.

GetAvailableRecords in the sub-record link calls _parentLinkFunction, takes the parent link's LinkedRecord and filters its SubRecords with OfType<Anschlussdaten>. That hard-codes one Blatt01 record class and ignores _satzart, which the link already carries. So a link declared for "450" under a variant gets the wrong list. Because LinkedRecord probably picks from this list by Index, it then resolves to the wrong record or to nothing. The fix is to keep every Vdi3805RecordIndexed sub-record whose Satzart equals _satzart. This also lets the Blatt01 using go away. I compare against Satzart rather than swapping in another type check, because many Satzarten share one class or are unknown to the registry.

That is also why the record factory has to set Satzart on the UnknownRecord it creates. Otherwise unregistered record types would carry no Satzart and could never match a link. A test should build a variant holding a 450, a 460 and a 400.01 record. It should then assert that a "450" sub-record link lists exactly the 450 and resolves to it by index.